Three problems in the device data service need fixing. First, when a queued action finally runs after earlier actions finish, its parameters are lost, so parameterized actions misbehave after waiting in the queue. Second, re-reading a table fails if the current item list is null, which happens whenever the data stream comes back empty, or if there is no database handler. Third, after the data engine fails to initialize, later initialization attempts keep reusing the broken engine instead of getting a fresh one. The service should be able to recover from each of these situations.

When actions pile up, they go into _waitingActions as ActionInfo entries that hold the full action, including its @params. In both places that drain the queue (once all actions are done and the list is non-empty), the code calls RequestActionToDataService with only actionFlag, dataType, luid and the handler, so the parameters are dropped. There is already a RequestActionToDataServiceWithParam variant that accepts them. I'll call that from both dequeue sites and pass info.action.@params. I still need to check what that variant does when @params is null, because queued actions with no parameters will now reach it too. A test should queue a parameterized action behind an in-flight one and check that the parameters arrive once it is dequeued.

ReadDBTableEx calls _dataItems.Clear() unconditionally. The existing comment says the list is replaced by whatever GetDataStream returns, and that can be null, so the next call throws. It also always calls _dbHandler.CloseDB(), even on the memory store path, and the handler may not exist there. I'll null-guard both calls and adjust the comment. I considered making GetDataStream return an empty list instead, but other callers probably depend on its null result, so guarding at this call site is the narrower fix. A test should call ReadDBTableEx twice with a source that returns null, and once with no handler.

In Init, _dataService is only created when it is null. On a failed IsInitDataEngine the code resets _initCount, removes the key from CoreDataEngineProvider and throws, but _dataService still points at the failed engine. The next Init then skips creation and retries the dead instance. I'll always call CreateCoreDataEngine(_key) at that point and update the comment to match. Since the provider's registration for the key was removed, a fresh engine is what we want.

The part I'm unsure of is whether CreateCoreDataEngine returns a cached instance for an existing key or builds a new one each time. If it builds a new one, this path must only run when a new engine is actually wanted, for example guarded by _initCount. I need to check that before finishing. A test should fail one init, then succeed, and confirm that a different engine instance is used.